In the database editor's data grid, combo box columns such as the pipe material column show the raw stored key instead of the readable name when running under Mono. Users see numbers where they expect names like "Сталь" or "Полиэтилен", so the table is hard to read and edit.

The grid binds combo box columns to a lookup DataTable through ValueMember and DisplayMember. Under Mono those cells render the stored key rather than the display name, so material_id shows ids. I don't want to restructure the binding or swap the columns for text columns, because editing through the combo box still works. Instead I'll hook CellFormatting on gridViewSelectedTable in the designer wiring next to CellEndEdit and DataError. In the handler, for any DataGridViewComboBoxColumn, I'll find the row in its DataSource table whose ValueMember equals e.Value and substitute the DisplayMember value.

If no row matches, for example a null or unknown key, I fall back to the original value so nothing disappears. Equals is type-sensitive, so the key types need to match. That probably holds since both come from the same database, but it's worth a look. The handler also assumes DataSource is a DataTable, and that still needs checking for every combo column. A test should open the pipe diameters table and assert that the material_id FormattedValue reads "Сталь", "Полиэтилен".